The member times-refund form can refund counts the cashier no longer sees. If rows are given a quantity and the member's cards are then loaded again, or the hide-times box is toggled, the old selection and total survive, and accepting still refunds those earlier quantities. The printed receipt also lists every row, including ones with nothing refunded, and its remark is read from the form after the form has closed. A failed load of the times items gives no message at all. A reload should start from a clean selection, and the receipt should show only refunded rows with the entered remark. A failed load should tell the user.

Today the rows in panelDetail are the only thing both reload paths clear. The hide-times click handler stores the negated Checked value, clears panelDetail and calls LoadData. The reset path clears the description and panelDetail and restores the checkbox. Neither touches selectItems or totalAmount. Those two are filled by the loop over panelDetail.Items, which adds every row whose RefundAmount is zero or more. So once a quantity has been set, the refund entries and the running total outlive the rows they came from. A test that sets one row's ConsumeQuantity to 1, calls RefreshUi again and then accepts would probably still see that quantity sent. The member's effective count would then drop.

The narrowest fix is to clear selectItems and zero totalAmount at the same two places where panelDetail is cleared. That keeps the selection tied to the rows on screen. I could instead rebuild selectItems from the rows inside the accept handler. But the receipt and the amount shown already rely on the list kept up to date as rows change, so clearing it on reload is the smaller change and is consistent with the code around it.

Next is the selection test itself. A row with quantity 0 passes refundAmount >= 0, so selectItems holds every row. The accept handler drops quantity-0 rows before sending, but the receipt is built from the full list, so it prints rows nothing was refunded from. Adding xItem.ConsumeQuantity > 0 to the condition makes the list match what is sent. It also keeps the receipt's summed AftTimesCount and CurrentTimesCount to refunded rows only. The existing filter in the accept handler then becomes redundant but harmless, and I'll leave it alone. Row amounts that are zero while the quantity is above 0 still count, because the >= 0 test stays.

The print task runs through Task.Factory.StartNew after CloseForm. It reads txtDescription.Text from a form that may already be closing or disposed. I'll take the remark from a description local that the handler reads before closing, and I still need to confirm that this value is trimmed the same way the old read was. selectItems and _member are still read late. Because nothing now clears them between CloseForm and printing, that should be fine, but the comment should say which values are captured.

In the faulted branch, isLoadComplete is cleared and the handler returns without adding rows, so the user just sees an empty panel. I'll show a toast inside the existing safe-invoke block, after its early-return guard, with a short display time. The key test is the reload case: quantity 1, load again, choose 现金, accept. It should assert the member's effective count for 洗车 is still 1.